Changing any equipment selector in the ModelMaker breaks when the hero being shown is not model 0, or when a slot has no items. The outfit is rebuilt from the wrong row, or it fails on an index that is out of range. The outfit should be built from the same row the selectors show. Empty slots should be skipped quietly, so the tool keeps working for every hero.

RefreshEquipIndex ignores its argument. It walks every entry in m_equip_sel_list, reads each selector's current index, and adds m_equip_list[m_model_index][i][_index_show] to m_current_equip_list. The selectors are probably filled from m_equip_list[0], since that is the row they display. Using m_model_index picks a different row as soon as another hero is chosen, so the ids don't match what the user sees. If that row's slot list is shorter, or empty, the index throws. An empty slot also fails even on row 0, because any index lands past the end. I'll index row 0 to match the selectors, and only add an id when _index_show is less than the slot's Count.

Skipping an empty slot means m_current_equip_list no longer has one entry per selector. I'll update its doc comment to say so. Anything that reads it by position still needs checking. SetIndex on each selector stays as it is. A test should cover a non-zero m_model_index with row 0 selections, and a slot with zero items, checking that there is no exception and no id for that slot.